The HttpClient-based HTTP helper has two problems. Multipart form fields go out with an unquoted name in Content-Disposition, which some servers reject or misparse. Reading ResponseUri, ContentLength or ContentType on a result with no underlying response, such as a timeout, throws instead of returning empty values. Requests should be well-formed, and failed results should be inspectable without crashing.

When a multipart part is added, the Content-Disposition header is built as form-data; name={0}. The name is bare, and only the filename gets quotes. The multipart form-data convention expects the name as a quoted string, so I'll quote it in both the filename and no-filename branches. The multipart test's expected bodies need to change to match.

HttpResult's accessors dereference _resp directly. When there is no HttpResponseMessage, as in the synthetic timeout result with status 998, they probably throw NullReferenceException. ContentType also calls ToString on a ContentType header that may be absent, for example on the 404 response, which likely has none. I'll use null-conditional access throughout. ContentLength wraps the chained nullable and calls GetValueOrDefault(0), so it returns 0 and not null. The HttpWebResponse-based HttpResult elsewhere needs the same guards so that both backends behave alike. Tests should check that the timeout result reports ContentLength 0 and a null ContentType, and that the 404 result's ContentType is null or empty.